A network switch marker whose text label holds characters such as '&' or '<' (for example "Core & <edge>") produces map XML that cannot be loaded again. Saving and reloading a map should bring such labels back exactly as typed, so users don't lose their markers.

The MarkerNetworkSwitch serializer writes NormalizedCenter and Id, then drops Text straight into the Text element with AppendFormat. The existing comment admits it: with no escaping, a '<' or '&' in the label gives XML that will not parse back. Id and the coordinates are numbers, so Text is the only field that needs care here. I'll pass the text through System.Security.SecurityElement.Escape before formatting. That is a small fix that doesn't touch the rest of the hand-built string approach. Rewriting the whole method with an XmlWriter would be cleaner, but that is a bigger change than this bug needs. The reader side probably already unescapes entities through a normal XML parser, but I still need to check that.

The test should round-trip a map through ToXml and CreateMarkersFromXml. It holds one MarkerNetworkSwitch with the label "Core & <edge>". The test should assert that exactly one marker comes back, that it is a MarkerNetworkSwitch, and that its Text matches the input exactly. As in the other tests there, it should initialize CoordinatorText with "en" first.